The exam staff master page misbehaves in three quiet ways. When the Go button or the routine that picks the latest exam hits an exception, nothing is recorded, so failures go unnoticed. Resetting the "to" list items leaves them with only a white background and drops their blue text colour. When later exam rows are read, the exam caption is reset from the wrong columns of the first row instead of showing its dates like the other branches do. Errors should be logged, the reset items should keep both styles, and the caption should be consistent.

Today btngo_Click wraps examination() in a try/catch whose handler only sets lblalerterr.Visible to false. Further down, the method that picks the latest exam has a catch that is empty, and its own comment admits that setting cblexam.SelectedIndex to 0 throws when no exam was read. In both places the exception disappears. The page already has d2.WriteErrorLog, called with ex.ToString() and ex.StackTrace, so I log through it in both catches. I keep the existing behaviour around it: btngo_Click still hides the alert label, and the latest-exam method still stops at the catch. Only the logging is new.

The styling problem shows up in two loops that reset cbltoexp items from selIndex up to cblfromexp.Items.Count. Each item gets Attributes.Add("style", "color:#2E4BA9") and then Attributes.Add("style", "background-color: White;"). Both calls use the "style" key, so the second replaces the first, which the nearby comment says outright. The items end up with a white background and lose the blue text. I keep the first Add and then append ";background-color: White;" to Attributes["style"]. The result holds both declarations. Because the Add runs first on every pass, the value starts fresh each time and the appended text can't pile up over repeated resets. Dropping the first Add, or writing both declarations as one literal, would also work. I keep the two steps so the code matches the other places that set the colour. The comment about the overwrite no longer holds and needs to go. The note that cbltoexp must be at least as long as cblfromexp still applies, since that indexing stays as it is.

The caption logic sets txtexam.Text from the current row only when rows == 0. The first branch builds it from columns 0, 3 and 4. Any later row falls into the else branch, which rebuilds it from row 0's columns 0, 1 and 2, and the last assignment wins. So with more than one row, the caption switches to different fields than the first branch chose. Columns 3 and 4 are probably the date fields, since the first branch builds the caption from them. I change the else branch to use columns 3 and 4 of row 0 so it agrees with the first branch, and I update the comment to match.

I'm not restructuring the branch logic or the date comparisons here. The intermediate branches probably have their own quirks, but the goal is the specific wrong column choice. Rewriting the date conditions could change which exam gets picked, and that is a bigger, riskier change.

Edge cases to keep in mind. If there are no rows, the caption code isn't reached and the latest-exam selection throws. That exception is now logged rather than silently ended. Logging pulls ex.StackTrace, which is set for any exception that was actually thrown and caught here. With a single row, the else branch never runs, so the caption is unaffected.

For tests, I'd check that a reset to-list item renders a style containing both color:#2E4BA9 and background-color: White. With two or more exam rows, the caption should read column 0 plus columns 3 and 4 of row 0. An exception in btngo_Click should still hide lblalerterr and should now also produce an error log entry. The existing page tests that check for txtexam and the script markup should keep passing.